The shared Windows utilities namespace has been renamed from CaldalixUtils to DimodeUtils, and its classes now carry the Dimode prefix: DimodeRegistry and DimodeDate instead of CaldalixRegistry and CaldalixDate. The person-search box still imports the old namespace and calls the old registry class. It will not build against the renamed library. It needs to use the new names so that it compiles again. Loading and saving the three sort-order combo selections under PERSONSEARCH must behave exactly as before, so users keep their saved orderings.

This box restores its three sort-order combos from the registry in its constructor and writes them back later. On load it reads ORDERINDEX1, ORDERINDEX2 and ORDERINDEX3 under the PERSONSEARCH section through CaldalixRegistry.GetRigistryProfile. An empty first value sets cboOrder1 to index 1. Any other value is converted with Convert.ToInt32, and if that throws, the catch falls back to -1. The second and third combos are set only when their stored value is non-empty. On save, each SelectedIndex is written as text through CaldalixRegistry.SetRegistryProfile, including -1.

The utilities library now lives under IxveNix.Win.DimodeUtils, and its registry helper is DimodeRegistry. The other forms being updated alongside this one show the same mapping: CaldalixDate becomes DimodeDate, and fully qualified calls such as IxveNix.Win.CaldalixUtils.Code become IxveNix.Win.DimodeUtils.Code. With the old using directive and class name left in place, this file no longer resolves CaldalixRegistry. So the fix is to change the using directive and every CaldalixRegistry reference.

I could add a type alias or a forwarding shim named CaldalixRegistry to keep the old call sites compiling. That would keep two names alive for one class. The other callers are being renamed directly, so I'm doing the same here for consistency. The method names stay exactly as they are, including the misspelled GetRigistryProfile. They belong to the library's API, and renaming them is a separate concern.

Behaviour must not move. The section name PERSONSEARCH and the three key names stay byte-for-byte identical. If they changed, existing users would lose their saved orders. The empty-string check, the default of index 1 for box 1, and the -1 fallback in each catch all stay as they are. So does the ordering dependency the comments describe: box 2 and box 3 indices are positions in reduced lists, so box 1 has to be set first. I'm only touching identifiers. I won't reorder statements, because moving the box 1 assignment would change which item the later indices land on.

The rest of the project probably has more references to the old namespace or to CaldalixRegistry, CaldalixDate and Code through fully qualified names. A full-solution build will flag any I miss, and a text search for "Caldalix" should come back empty afterwards. I'll also check that no comments or resource strings depend on the old name in a way that matters.

A test should pin the round trip. Save a combination of indices under PERSONSEARCH, including -1 for the later boxes, reopen the box, and confirm the same selections come back. It should also cover the empty-registry case, where box 1 lands on index 1, and a non-numeric stored value, which should leave that box at -1 rather than throw.